The code that saves and restores the selected sites in the filter control stores the site list box's items in a local variable called `limits`. That name looks copy-pasted from the limits filter and makes the code misleading to read and easy to confuse with the real limits handling. The variables should be named for what they hold, with no change in behaviour.

Two places deal with the sites list box. One builds the filter string from `lblSites.SelectedItems` by joining each selected `DataRowView`'s `Row[0]` with commas and appending it after a pipe. The other is `ReConstructSites`, which either selects every entry when `cbSelectSites` is checked or splits the saved string on commas and selects the entries whose `Row[0]` matches. Both hold the collection in a local called `limits`, which is plainly left over from the neighbouring limits logic. It works, but anyone reading it will wonder whether the limits list box is involved.

I'll rename the local to `sites` in both methods and update every use: the loop bounds, the index reads and the cast to `DataRowView`. The types stay the same (`SelectedObjectCollection` in one method, `ObjectCollection` in the other), and so do the loop structure, the `break` after a match and the `SetSelected` calls. Nothing outside these methods refers to the locals, so no other code needs to change. A test only needs to confirm that the serialized site string and the restored selection are identical before and after the rename. That includes the select-all case and the comma-split case.